Opening a file that is not XML, or an open that fails, leaves the window in a muddled state. The window's object and file name may no longer match the form on screen, or a disposed form stays referenced. After any failed open, the window should stay consistent.

Right now OpenForm passes form, mainCSRObject and EditFileName by ref into formAction.loadForm. It calls ShowForm on success and ShowStatus otherwise. If the reader throws partway, for example on a file that is not XML, the refs have probably already been reassigned. The window then holds an object and file name that don't belong to the application still on screen. When loadForm returns false, the form has probably been disposed, but form and mainCSRObject still point at it and its object.

I save mainCSRObject and EditFileName before the call. In a catch I restore them and rethrow, so the caller still sees the error. I don't swallow it or turn it into a false result. On a false result, if form is null or IsDisposed, I clear form and mainCSRObject, which puts the window back to the state before the first "Создать". Tests should pin down three things: a non-XML open keeps the previous object and file name, and the exception still comes through; a failed open with a disposed form leaves both null; and ShowStatus still runs.